Asking the log endpoint for the oldest entries without giving a start time often returns too few or no rows. The endpoint only returns filtered rows: warnings, errors and critical entries from components other than kern and auth, certain test and restart messages, and everything from powerd. The starting point, however, is worked out from the row count of the entire log table. Whenever the table holds many rows that the filter drops, the page lands past the end of what can be returned. Paging from the oldest end should count back from the end of the rows that are actually returned.

For order "oldest" with no start_time in the query string, the handler counts every row in the log table with a bare SELECT count(*). It then sets skip to row_cnt minus count minus skip and uses that as the OFFSET. The real query does much more than that count. It restricts time to between @a and @b and level to LIKE @c. It keeps only warn/err/crit rows whose component is not like kern or auth, plus messages starting with test-engine, run-test or restart-, plus component powerd. The existing comment even says the row count ignores the filters. So the offset is computed over a larger set than the one it is applied to, and the page comes back short or empty.

The fix is to count over exactly the same predicate the select uses. I'll pull the FROM/WHERE text into one string, filter, and use it in both the count query and the final query. The count then gets start_time, end_time and level bound to @a, @b and @c. Sharing a single string means the two queries cannot drift apart again, which copying the clause would allow. The explanatory comment about which rows are returned moves to sit above the shared string. The offset comment changes to say it counts back from the rows the filters keep. The "newest" path and the final column list stay as they are.

Edge cases: if fewer filtered rows exist than count plus skip, skip becomes negative. That was already possible before, and how the database treats a negative OFFSET probably still needs a look. The filter string has to end with a space so "ORDER BY" joins cleanly. A test should fill the table with many rows the filter drops and a few it keeps. It should then check that order=oldest without start_time returns the last count kept rows, and that level and time bounds shape that count.